The symbol-table class that holds the variables and fields known in a scope is hard to work with. The class itself, its name property, and several types it depends on carry opaque identifiers that say nothing about their purpose. Only the doc comments explain what they are, and one of them even has to spell out the readable meaning of the property. Anyone tracing how member uses get rewritten to "self.x" or "ClassName.x" has to keep a mental lookup table. I want descriptive names that match what the comments already say, with no change in behaviour.

The class holds one known entry: a local, a parameter, or a field. It keeps the source name, containing namespace, converted name, position, type arguments, array suffix and type name. When isType is set, it computes OwnerKey. That is SymbolTableBase.CurrentTypeKey if the context's current type name equals outerName, and SymbolTableBase.Qualify(containingNamespace, outerName) otherwise. Among its rewrite methods, ReplaceInCurrentNamespace hands the name to DeclarationSymbolTable.Instance.ReplaceMemberUses with callable set to false. ReplaceInNamespace and Replace deliberately do nothing. ReplaceQualified runs the same rewrite on the text before index maxLength - 1. If the length is unchanged it returns false; otherwise it splices the rewritten head back in and advances maxLength by the growth.

None of that logic is the problem. The problem is naming. The class is _g2412, and its name property is Copyright_LorriVik_g576, whose own comment has to say "readable Name". The type kind is _g2364 and the pass context parameter is _g2244. The current type name is reached through _g2347._g2348._g1407(). Why these names look like this is unclear, but they make every caller unreadable.

I'll rename the class to KnownVariable, following its summary line: a variable or field known in a scope. The comment also suggests AllowedParentUC, and the collections are called AllowedParents. I prefer a name that describes the entry over one that hints at a parent type. One caveat: DeclarationSymbolTable also builds these entries for namespaces, passing isType true, so "variable" slightly undersells that use. I accept that rather than inventing a broader, vaguer name. I'll leave the AllowedParents, AllowedParentsByName and AllowedParentsByNamespace collections as they are to keep this a pure type rename.

Alongside the class, the property becomes Name, _g2364 becomes TypeKind, and _g2244 becomes MainPass. The singleton access becomes ConversionContext.Instance, with CurrentTypeName() for the call used here. The same context's type depth, read elsewhere, becomes TypeDepth. I'll apply these consistently in several places:
- DeclarationSymbolTable: its AddReferencedParent and AddDeclaredType return types, the namespace registration code, _g1595 becoming FindQualifiedSymbol, and the _g608._g634 removal helper becoming StatementHelper.RemoveMatching.
- DeclarationUC: its constructor's kind parameter, its nested-member check, its Replace* signatures, and the doc comment that names the class.
- SymbolTableBase: the collection types, plus _g2407 becoming SymbolInfo in typesByKey.

The compiler will catch missed references. I still need to look for any string-based or reflective use of the old names, which the compiler would not flag. I also need to confirm that nothing else on the class is already called Name.

For edge cases there is nothing behavioural to preserve beyond keeping every argument in the same order. The long constructor has several adjacent string and bool parameters, and a rename must not reorder them. I'll touch only names, never positions.

A test should pin down that conversion output is unchanged. Specifically:
- ReplaceQualified returns false and leaves maxLength alone when nothing is rewritten.
- It advances maxLength by exactly the inserted qualifier's length when a field use is rewritten.
- OwnerKey resolves to CurrentTypeKey for the type being converted and to the qualified key for another type.
- Replace and ReplaceInNamespace leave text untouched.

Running the existing conversion suite before and after, and comparing outputs, is the simplest broad check.